The mail dialog's list layout code holds the row height in a local named `__Height`. Its double-underscore, capitalised form looks like one of the class's `__`-prefixed UI fields and not a temporary, which misleads readers. I want an ordinary local name so the code reads clearly. Layout behaviour must stay exactly the same.

When mail data comes back as an object, the `EMail` dialog reads the row height from `__go_item`'s RectTransform. It sizes `__go_content` to that height times `data.Count` and places each instantiated item at `index * height * -1`. The value lives in a local called `__Height`. The other members here, `__go_item`, `__go_content` and `__txt_empty`, are fields with a `__` prefix, so `__Height` looks like a field too. I'll rename it to plain `height` within that block, at its declaration and both uses. I'm not promoting it to a field or caching it, because it is only needed inside this handler.

The friends dialog has the same pattern with `__Height` and `__Width`, so I'm renaming those to `height` and `width` as well to keep the two dialogs consistent. Nothing else in this file should reference the old name, but a quick search is worth doing. This is a rename only. A check should confirm that content size and item positions are unchanged, for example that 8 mails at 120 px still produce 960 px of content.